Right now, when a superior unit returns an imported execution record, the record drops back into the editing list and looks identical to one the unit chose to re-edit itself. Returned records should show up in the "退回执行情况" (returned) list instead. Records that are re-edited after being reported should still go back to editing.

The enum ProcureExecuteState gives many legacy names the same underlying value. Compiled is one of them: it shares a value with Editing (0), next to Save, NewSave, Uncommited, WaitEntry and Reported. ExecutesituationDal.ReturnByContractCodes writes Compiled, and the returned list queries by SendBack. Because Compiled equals Editing, a returned record is stored as 0. That makes it match the editing query, and the SendBack-based returned query never finds it. The fix that touches the least code is to move Compiled so it aliases SendBack (5). Then the DAL keeps writing Compiled and the stored value becomes right. The alternative is to change every caller of Compiled to SendBack. I'd rather not do that, because other code probably uses Compiled in ways that assume it means "returned", and those places still need a look. I'll update the doc comments on Editing and SendBack to match.

Edge case: records that were already returned are stored as 0 and will stay in editing. If that matters, they need a data fix. The test should confirm three things. A returned contract is absent from SelectEditingTable and present in SelectReturnedTable. A re-edited one is the reverse. ReceiveUnitId is cleared on re-edit.